The welcome tour only appears on the third start, after the free-version premium notice is dismissed. New users never see it when they first open the app. The tour should run on the very first start, and the third start should show only the premium notice.

Right now the tour is tied to the premium notice. `LockMenuSettingsTest` expects no "Welcome to" while "Continue Free" is on screen at the third start. After `Boot.Commands("Continue Free")` it expects the tour to appear and only then `Tour_Main` to read TRUE. Because the tour waits on that notice, a first-time user gets nothing to guide them. I want the tour shown on the first start and the premium notice left to stand alone on every third start. The app code still needs a look to find where the tour is queued behind the notice.

This changes the starting screen for almost every test. So I will have `Boot.Fresh` tap the three tour notices away by default, with a keepTour option for tests that check the tour itself. The main-menu test gains a tour check on the first start, and the message-of-the-day test moves its tour check to the first start. The message of the day now also has to show alongside the tour on that first start. `ThirdStart`'s summary will no longer mention the tour. The settings test should then pin three things: `Tour_Main` is already TRUE before any restart, the third start still shows "Continue Free", and no "Welcome to" appears after it is dismissed.